The self-test runner in the interface layer reaches directly into the SQLite driver to release pooled connections before deleting its temporary folder. The interface code should not depend on the database driver; cleanup of the test folder should still work without that call.

After the self-tests finish, Baslat prints the failures and the pass and fail counts. It then calls SqliteConnection.ClearAllPools so the pooled connections let go of the database file, and only then tries Directory.Delete on the folder inside a try. That one call is the only reason this file imports Microsoft.Data.Sqlite, which ties the interface layer to a driver detail that belongs in CY.Veri. I am dropping both the call and the using. This fits the wider tidy-up: duplicated helpers such as the local Ad and the file-name sanitising now share one implementation.

The risk is that the folder delete fails again if connections stay pooled. Delete is already inside a try, so a failure should not crash the runner. Still, I need to check that the data layer disposes its connections or turns pooling off, so the file is actually released. A test run should confirm the temporary folder is gone once the runner ends.